The request and response ordinal classes get their command codes from a flat `Constants` class, apart from the typed command and tag enumerations. I want every ordinal class to take its ordinal value from the enumeration. That gives one source of truth and keeps the codes consistent. The `TpmOrdinals.Attributes` imports these files no longer need should go.

Today `TPM_UnBindReq` sets `_ordinal` from `Constants.TPM_ORD_UnBind` in both constructors, the parameterless one and the one chaining to `base(header)`. Keeping a second table of the same numbers risks drift from the enumeration. I am switching these files to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` members cast to `uint`. The cast is needed because `_ordinal` holds a `uint`. Tags get the same treatment with `DataEnum.TPM_TAG._TPM_TAG` cast to `ushort`, as in `TPM_ActivateIdentityReq`. The unused `using TpmOrdinals.Attributes;` comes out as I touch each file. I assume `DataEnum` resolves through the `TpmOrdinals.Utils` import this file keeps, but that needs a check.

Member names don't always match exactly. SealX becomes `TPM_ORD_Sealx`, for example, so each mapping needs checking. Other ordinal classes change too. A test should pin down that each class's ordinal, built through either constructor, still equals the old constant's numeric value, including UnBind.